The font lookup loops that pick a font by type cast each element of m_arrayFonts to Ez3FontRecord even though the array already holds that type. This adds noise and analyzer warnings. The code should read cleanly with no change in behaviour.

Two loops walk m_arrayFonts by index. The first returns the index of the first font matching nFontType (IsTTF for 0, IsJSF for 1). The second counts matches until it reaches a requested index. Both explicitly cast m_arrayFonts[i] to Ez3FontRecord. The array is indexed up to Length and already carries that element type, probably as an Ez3FontRecord[], so the cast does nothing at runtime and only hides the real type. I will drop the cast and keep the typed local. I won't switch to var or rewrite the loops as LINQ, because that would go beyond a behaviour-neutral tidy.

The same cleanup is going on in the curve and point group files: redundant casts, unused locals and clearer names. There are no edge cases. Null elements and the index logic stay as they are. A test only needs to confirm that the font-by-type lookups return the same indices for TTF and JSF inputs as before.